The in-game prompt bar is shared by every message: broken item, can't do that now, out of gas, purchase failed, no ads, put the key back, resurrection used. Right now, any call that hides the "broken" or "can't do that now" message switches off the bar no matter what it is showing. So an out-of-gas warning, for example, can vanish at once because some unrelated code hid the broken prompt. Hiding one kind of prompt should leave a different prompt on screen. That way important messages such as running out of gas stay visible for their full time.

Every public prompt method in UI_GameCanvas goes through showPrompt. It sets promptTxt to the Chinese or English text, activates promptObj, increments promptShowCount and schedules hidePrompt after 2 seconds. hidePrompt is probably where promptShowCount is counted down, so the bar hides only when the last pending timer runs out. HideBrokenPrompt and HideNoCtrlPrompt skip all of that and call promptObj.SetActive(false) directly. The text on screen at that moment could belong to any message, so an unrelated hide wipes it.

The cause is that the canvas does not remember which message it is showing. My fix is to pass a kind string into showPrompt along with the two texts and store it in a promptKind field. A small hidePromptKind(kind) then deactivates promptObj only when the stored kind matches. HideBrokenPrompt uses "Broken" and HideNoCtrlPrompt uses "NoCtrl". Every caller of showPrompt in this region needs a kind: Resurrection, NoCtrl, NoGas, FailIAP, NoAds, PutKey and Broken. I also move the promptShowCount declaration up beside the new field so the prompt state sits together. I considered a separate prompt object per message, or a queue of messages. Both change the UI layout and behaviour more than the bug needs. Since the bar can only show one text at a time, tracking the current kind is enough.

Edge cases. hidePromptKind leaves promptShowCount and the pending Invoke alone, so the timed hidePrompt still runs later as before. promptKind is not cleared when the bar hides. A later matching hidePromptKind then just deactivates an object that is already inactive, which does nothing visible. If the same kind is shown again before hiding, the match still holds and the explicit hide works as it does today. Kinds are plain strings, so a typo would fail silently. That is worth keeping in mind, but there are only a handful of call sites.

A test should show the out-of-gas prompt, call HideBrokenPrompt and HideNoCtrlPrompt, and assert promptObj is still active. It should also show the broken prompt, call HideBrokenPrompt, and assert the bar is off. The existing timed hide after 2 seconds should keep working for every kind.